When a grabbed object is released, its throw velocity uses an inverted sign convention: moving the mouse upward produces a negative y, and the release check has to negate it. The velocity should point in the direction the mouse actually moved, so the throw logic reads naturally.

Right now `lastVelocity` is computed as `lastPosition` minus the current transform position. So an upward drag yields a negative y, which the comment admits. On mouse-up, the threshold test compensates with `-1f*lastVelocity.y >= minToThrow`. However, the force vector built right after uses `lastVelocity.x` and `lastVelocity.y` unnegated, times `magnifiers`. So with positive magnifiers, an upward flick pushes the object downward and a rightward drag pushes it left. The cause is the subtraction order. I'll flip it to current minus last and drop the negation in the check, so the comment, the check and the force all agree.

The other option is to negate at the force site instead, but that keeps two sign flips that cancel, which is easy to break again. Another way out is flipping the signs of `magnifiers` in the inspector, which hides the bug. Whether anything else reads `lastVelocity` or relies on negative magnifiers still needs a look. A test should check that an upward drag above `minToThrow` gives positive y force, and a downward drag gives none.